The generated Lua binding wrapper for Data9377 is noisier than it needs to be. Each registration spells out an explicit LuaCSFunction delegate construction, and each callback attribute uses the full "Attribute"-suffixed name. The wanted result is the shorter idiomatic C# form for both, consistent with the tidying happening elsewhere in the codebase. Behaviour must not change: Lua still sees GetReferer, GetADParam, __tostring and a read-only instance property.

Right now Register wraps every method group in a new LuaInterface.LuaCSFunction(...) before handing it to RegFunction or RegVar. It also tags each static callback with MonoPInvokeCallbackAttribute written out in full. C# converts a method group to a delegate implicitly when the parameter type is a delegate, and it lets the "Attribute" suffix be dropped. So passing GetReferer, GetADParam, get_instance and ToLua.op_ToString directly, and writing MonoPInvokeCallback, compiles to the same thing. This is purely stylistic, in the same spirit as the related cleanup that drops redundant new string[] wrappers around LayerMask.GetMask calls.

The one thing to watch is overload resolution. If RegFunction or RegVar has an overload taking a different delegate or object type, the bare method group could become ambiguous. That needs a look, but the explicit typeof(LuaCSFunction) on the attribute stays, and the compiler will flag any ambiguity. The null setter for instance stays as is, so Lua can still read instance but not assign it, and the existing comment remains accurate. A test should pin down that after Register, Lua can call GetReferer and GetADParam, tostring works on a Data9377, instance reads back, and assigning instance fails.